When the tree renderer gets a different terrain, it keeps drawing the old terrain's tree instances, because the instance cache survives the switch. Assigning null also throws. Switching terrains should draw the new terrain's trees, and clearing the terrain should work cleanly.

The Terrain setter checks whether the value differs. If it does, it stores the terrain, copies value.terrainData and recomputes _bounds. It never touches _cachedInstanceArray. TreeInstanceArray returns that cache whenever it is non-null, and only OnTerrainChanged clears it. So after a switch, the old terrain's instances keep being served. Assigning null also dereferences value.terrainData and throws. The fix is to null the cache inside the same "different terrain" branch and to guard the terrainData read. I'm keeping the cache rather than dropping it, because reassigning the same terrain should still leave everything cached, as the comment promises. Whether BoundsForTerrain copes with null still needs a look.

I'll update the comments on the setter and on TreeInstanceArray so they name both ways the cache gets invalidated. A test should build a second terrain with a subset of the instances, assign it, refresh and render a frame. It should then check per-mesh draw counts that prove the new terrain's instances are drawn and index 0 is still skipped.